When picking a company logo, choosing a file that is not really an image breaks the browse step. Instead, the user should get a "Please select a valid image file." warning. Neither the chosen logo nor its preview should change, so saving still asks for a logo.

Today the browse handler stores dlg.FileName into logoPath and disposes the current picLogo.Image before it calls Image.FromFile. A file with a .png name but text inside makes FromFile throw. Nothing catches that, so the error escapes the click handler. By then the path has already been recorded, and the old preview has been disposed while the PictureBox still holds it. Checking the extension would not help, because the bad file has the right extension. Reading the image is the real test. So I load first, inside a try. Only once the load succeeds do I dispose the old image, set the new bitmap and assign logoPath. On failure I show a warning box and leave everything untouched.

The test writes a text file named not-an-image.png to the temp folder and browses to it. It checks that the only dialog text is the new message and that picLogo.Image stays null. It also checks that Save still reports the missing logo. After that it goes on to a real logo, to confirm that a later valid pick still works.